In the conveyor mode details screen, the code that resets permission state on the conveyor lane grid columns uses a different style from the THN-hiding lines right after it. That makes it harder to see which columns are reset and then hidden. The wanted outcome is a consistent, more readable block that behaves exactly as it does now.

Right now a With block over Fields.ConveyorLaneGrid_Columns calls ControlPermissions.ResetState() on four columns: IsForeignAssetOrUnknown, IsQuarantineOrStorage, IsDisposal and IsTriageRefubishment. The lines that follow then hide IsForeignAssetOrUnknown and IsQuarantineOrStorage when s.IsTHN. Those lines write out the full Fields.ConveyorLaneGrid_Columns path. With the two styles side by side, a reader has to switch context to match a reset column to its later hide. I will write each reset call out in full so the block reads the same way throughout. Behaviour does not change.

I could instead move the conditional hides into the With block. I prefer this way: the s.IsTHN checks read better as flat, explicit statements, and the resets must still run before any hide. I keep that order. IsTriageRefubishment stays spelled as it is, because it is the member's actual name. A test should pin that for an IsTHN setting the two columns end up Hidden after the reset. It should also pin that without IsTHN those columns are left in their reset state, as they are now.